The Center and Max buttons on the image format editor do nothing when clicked. Center should place the chosen width and height in the middle of the sensor, and Max should select the full sensor at offset 0, 0. Users need both to set up a region of interest quickly.

The designer creates buttonCenter ("Cen&ter") and ButtonMax ("Ma&x") with text, tab index and styling, but it wires no Click handler to either. That is why they are dead. I'll add a handler for each in the control and hook them up in the designer. I treat numericUpDownWidth.Maximum and numericUpDownHeight.Maximum as the sensor size, so I don't have to ask the camera again. Center sets X to (max − width) / 2 and Y the same way from the height. I round each down to a multiple of that box's Increment, so the offset always lands on a valid step.

Max sets width and height to their maximums and then zeroes X and Y. I should check whether any ValueChanged logic ties the offset limits to the size. If it does, the order of assignments could push a value out of range. The test should open a camera, set 640×480, and click Center, expecting X 320 and Y 272. Then it clicks Max and expects 1280, 1024, 0, 0.